The skill tab on the profile screen works, but its code is hard to follow. The methods that group skill slots by preset, build the slot list for the selected preset and handle slot selection use generic local names such as list, value, num, source and text. A reader has to work out what each one holds, and the same kind of data goes by different names in different places. I want these names to say what they hold, so the berserk ordering and the null-padding logic are easier to review. Nothing the player sees should change.

Today the panel groups every entry of `_skillSlotList` into `_skillPresetSlots`, keyed by preset index. When a preset has no entry yet, it creates a fresh list called `list` and adds it. The refresh method fetches the selected preset's slots into `value` and copies them into another `list`. It pads that copy with nulls up to `_currentPresetSkillList.Count`. It records the first equipped berserk slot's position in `num` and moves that slot to the end. Then it initialises each skill item from the copy, and a null entry gets index k + 2. The selection handler pulls the preset's slots into `source` and looks up the clicked `slotIdx`. The title method builds a string into `text` and then assigns it.

None of this is broken, but the names get in the way. In the refresh method, `value` and `list` are two views of the same preset: the original and a padded, reordered copy. Their types do not tell them apart, since both are `List<SkillSlotItem>`. `num` hides that it is the berserk slot's position, with -1 meaning none was found. I am choosing `presetSlots` for the preset's own slot list wherever it appears: the grouping loop, the `TryGetValue` out variable and the selection lookup. I am choosing `slots` for the padded working copy and `berserkIndex` for the found position. With one name for one concept across three methods, it is clear that the `Find` in the selection handler searches the same collection that the refresh method copies.

In the title method, the `text` local is assigned once and used once on the next line. I will assign the concatenated string straight to `_skillTitle.text`. That line is already long, so I am not adding anything more to it. I am deliberately not restructuring further. The padding loop, the berserk search and the k + 2 index all carry comments that describe how they behave now. Rewriting any of them belongs in its own change that can be reviewed on behaviour, not mixed into a rename where a reader would assume nothing moved. The existing comments stay. The only wording change is where one mentions the list by name: "Expects list" becomes "Expects slots".

The main risk is name collisions. `presetSlots` now appears in three methods, and in the refresh method it is an out variable whose scope covers the whole enclosing method. Before building, I need to confirm that none of these methods already declares a `presetSlots`, `slots` or `berserkIndex`. Otherwise the compiler will reject the shadowing or, worse, bind to the wrong variable. The grouping loop declares `presetSlots` inside an else-like path after a `continue`, so it must not clash with a name declared earlier in the same loop body or in the method. The lambda in the selection handler keeps its parameter `o`, which does not conflict.

No other file needs to change, because every renamed name is a local and the fields and method signatures stay the same. The string keys passed to `GetItem` and `Format` are copied over unchanged, and so are their arguments `_currentSkillSlotCount` and `_totalSkillSlotCount`.

A test should pin down that behaviour is the same before and after. The defense guide text should appear for preset 1 and the offense text for the others, with the count suffix after a space. A preset with fewer slots than items should show null-padded locked entries indexed k + 2. An equipped berserk skill should end up last and never be the default `slots[0]` selection. `_currentSkillSlotCount` should count only items whose skill resolves. Clicking a slot index that is missing from the preset should still go to `OnSelectedLockSkillSlot`.